The shared helper class lacks three things the new inventory, tournament and daily-bonus screens need. It cannot format a number with thousands separators that stay the same whatever the device's locale. It cannot fill an object's public fields from a server hashtable. It cannot move a UI subtree's colliders in front of other colliders or back, so that a tutorial layer catches taps while it is shown. Each screen would otherwise write its own copy.

Today the static Utils class ends after reading sender and nickname out of a Hashtable. It has no formatting, reflection or collider helpers. For the number string I use "N0" with InvariantCulture. That always gives comma grouping, like "12,500", and never a locale-specific separator. For loading from a table I walk the target type's public fields and convert each value with Convert.ChangeType, using the invariant culture. The server sends numbers as whatever boxed type its parser chose, so the value has to be converted to the field's type. The keepMissing flag decides what happens to a field whose name is not in the table. If it is set, the field keeps its value. If not, the field is reset to default(T) through Activator.CreateInstance for value types, or to null for reference types. Properties are not touched, and enum fields probably fail in ChangeType, which still needs a look.

For colliders I set the z of each BoxCollider center under the object, inactive ones included, because hidden panels must be moved too. The default overload puts them at -1 when in front and at 0 when back, and a second overload takes explicit depths. Tests should pin down the invariant "12,500" output, the two keepMissing behaviours for both value and reference fields, and that inactive children get their depth changed.